The example level leaves several of the tween components unused. Nothing on screen fades out, and nothing moves, turns or scales in the world. We want a level name that appears with the HUD and then fades away. We also want the vale's waystone to carry something that bobs, turns and swells, so these tweens run in a real scene and the story can report their state. Separately, the level's trigger zones reach down into the ground's collider, which can make them fire on things they shouldn't. Each zone should hover clear of the ground.

Today the HUD in LevelScene gets a CanvasGroup at alpha 0, an LTFadeIn with a 1 second delay, and a bars child slid up by LTMoveByUI. That covers fading in and UI movement, but never the opposite fade. The waystone is only a trigger box with FastTravelTrigger. The Zone helper places its box at Vector3.up regardless of size, so the box's centre is fixed at one metre. The bottom edge therefore lands at 1 − size.y/2. For any zone two metres tall or more, that reaches the object's base or goes below it, where it probably overlaps the ground collider.

For the title, I'll put a child under the HUD with a Text and its own CanvasGroup, and drive it with LTFadeOut using the same ease curve as the HUD. Its delay is 2 seconds, longer than the HUD's 1 second, so the name is visible before it goes. The Text value is "The Vale". Giving the title its own CanvasGroup matters because the parent group's alpha multiplies in. The fade-out must act on the title alone, not the whole HUD. For the crystal, I'll hang a child two metres above the stone. It gets an LTMoveBy of half a metre with loopCount −1 and pingPongLoop, so it bobs forever, plus a one-shot LTRotateBy of 90° about up and an LTScaleBy of Vector3.one, each over 4 seconds. Reusing the existing ease curve keeps the motion smoothly eased, like the HUD's, and the reported numbers predictable.

For Zone, the choice is either to shrink the boxes at each call site or to change where the helper places them. I'll change the helper. The centre goes to 0.5 + size.y/2, so the bottom always sits half a metre above the zone's position, whatever its height. Every zone changes at once, and the doc comment should say so. The catch is that each zone's top now rises by the same amount. A zone meant to catch a walking player still needs its height to cover the player's collider from 0.5 m up. I still need to check each call site, and whether anything relies on the old placement.

The story should report the title's text and its CanvasGroup alpha once the fade-out has finished, after a further wait. It should also report the crystal's height, yaw and scale when the player reaches the stone. The bobbing crystal's height depends on exactly when that line runs, so it will only be stable if the run's timing is deterministic. Separately, the program's temp data folder should get a unique name and be deleted in a finally block, so runs don't collide or leave folders behind.